The zip-extraction routine that reports update progress keeps its counters in variables named `num1` and `num2`. Reading the progress math means working out which one is the count so far and which is the total. They should have names that say what they count, with behaviour unchanged.

The extraction loop opens the zip, reads `zipFile.Count` into a double, and walks the entries. After each successful `Extract` it bumps a second double, divides it by the total, multiplies by 100, rounds to two places and passes the result to `backgroundWorker1.ReportProgress` as an int. The logic is fine. The trouble is that `num1` and `num2` hide which value is the numerator. A careless edit could swap them or reuse one.

I am renaming them to `extractedCount` and `entryCount`. I keep them as doubles, because the division needs floating point and changing the type would risk integer division. Both are declared inside this method, so nothing outside needs touching. I should check that no later part of the method, such as a catch or finally block, still uses the old names. A test should confirm that progress still climbs to 100 for a multi-entry archive, just as before.